Passes over the dataflow graph, such as the semantic analysis visitors, cannot safely change a node's terminals while walking them. Connected inputs and outputs come back as a live, lazy sequence, unlike the other terminal accessors, so disconnecting or removing terminals during the loop can break the walk. A node also has no way to reorder one of its terminals without dropping its wire. Code handed a node cannot easily tell whether that node has been removed from the graph, directly or through an ancestor. All three are needed so these passes can edit the graph safely.

Today `InputTerminals` and `OutputTerminals` already return an `EnumerableView<Terminal>` built over a `ToList()` copy. `ConnectedInputs` and `ConnectedOutputs`, however, return a bare `_terminals.Where(...)`. That is deferred: it reads `_terminals` while it is being enumerated. A caller that disconnects a wire or inserts or removes a terminal inside a `foreach` over connected inputs is changing the list underneath the enumerator. That probably throws, or at best gives a set that depends on timing. I'll make both properties build a snapshot the same way the other accessors do. That makes all four consistent, and the visitors can mutate freely while they loop. The return type changes from `IEnumerable<Terminal>` to `EnumerableView<Terminal>`. Callers that only enumerate should be unaffected, but I still need to check anything that assigns the result to a declared type or relies on the laziness.

Reordering is the second gap. The only way to put a terminal somewhere else today is to remove it and recreate it. That drops its connection, so the caller would have to rewire it and keep the wire's own bookkeeping straight. Instead I'll add a protected internal move that keeps the `Terminal` object, and with it its connection. The move checks that the terminal is non-null and belongs to this node (its `IndexOf` is non-negative), and that the target index is at least 0 and below `_terminals.Count`. Moving a terminal to its own index returns early. Otherwise it does `RemoveAt` and then `Insert`. The bound is checked against the full count, and that is right: after the removal, inserting at `Count - 1` puts the terminal last. Only the terminals between the old and new positions shift, so I renumber with `UpdateTerminalIndexes` starting from the smaller of the two indexes, not from zero.

Third, the analyses need to know whether a node they still hold a reference to is still part of the graph. A removed node can still have a `ParentNode`, so a parent pointer alone doesn't answer the question. I'll walk upward and ask each parent whether it actually holds the child. A `Diagram` checks its `Nodes`. A `Structure` checks its `Diagrams` when the child is a diagram, or its `BorderNodes` when the child is a border node. Any other parent kind is treated as holding the child. A null parent counts as on the graph only for `DfirRoot`. The result is true only if every link up to the root holds.

For edge cases, the first is a node whose parent is a `Structure` but which is neither a diagram nor a border node. It reports false, which I think is correct, since a structure owns nothing else. The cost is a linear `Contains` at each level. That is acceptable for a check rather than a hot loop, but callers shouldn't run it inside inner loops over large diagrams.

Tests should cover several cases. Enumerating connected inputs while disconnecting them should complete, and should see the pre-loop set. Moving a terminal forward and backward should keep its connection and leave every terminal's index matching its position. A move to the same index should be a no-op. A foreign terminal and an out-of-range index should throw. For the on-graph check: the root, a node in a diagram and a border node report true. A removed node reports false, and so does a node inside a structure that was itself removed.